The Authenticode check in this XML patch class keeps its own private copy of the WinVerifyTrust interop: the structs, the DllImport and a wrapper. Other code in the same namespace already has a helper that verifies a file against its embedded signature and accepts an expired signer certificate in the same way. Having two copies means the logic can drift, and a fix in one place can miss the other. The file check here should use the single shared routine. The accept and reject decision for a patch file must not change.

Right now the method that validates a downloaded file first calls the private `IsFileSignatureValid`. If that returns false, it logs "File signature validation failed for {0}." and returns false. `IsFileSignatureValid` builds a `WinTrustFileInfo` and copies it with `StructureToPtr` into unmanaged memory allocated by `AllocHGlobal`. It then fills a `WinTrustData` with no UI and the file union choice, and calls `WinVerifyTrust` with the generic verify V2 action GUID. It treats 0 or `0x800B0101` (CERT_E_EXPIRED) as a pass. A `finally` block destroys and frees the unmanaged structure. This is the only user of the `System.Runtime.InteropServices` import in this file.

The other class in this namespace already has `HasValidFileSignature`, which uses the same action GUID. Its comment says it checks the file content against the embedded signature and accepts an expired signer certificate, in line with the caller's chain policy. The two routines do the same job. I want one copy of the P/Invoke and the unmanaged memory handling, not two. The shared helper is currently `private`, so I am changing it to `protected static`. This class can then call it without going through an instance, which probably works because this class derives from that one. I still need to confirm that inheritance before relying on it. I could instead make the helper public or move it into a new utility class. Both widen access or add a type where `protected` is enough, so I am not doing either.

Once the call site uses `HasValidFileSignature`, I can delete the `WinTrustFileInfo` and `WinTrustData` structs, the `WinVerifyTrust` extern, `IsFileSignatureValid` and the now unused `using System.Runtime.InteropServices;`. The rest of the method stays as it is: the log message on failure, the early `return false`, and the outer catch that logs "Failed to verify the Authenticode signature". I also need to search the project for any other caller of the removed method, and for any other copies of these structs that might have been shared.

The behaviour that matters is the accept and reject set. The old code passed only on 0 and on the expired result code. I need to read the shared helper's body to confirm it uses exactly that condition, so that a file with an expired signer still passes and every other `WinVerifyTrust` failure still fails. Tests should cover three cases: a properly signed file passes, an unsigned or tampered file makes the calling method return false with the failure logged, and a file signed with an expired certificate gives the same result as before.